Three things go wrong with transfers today. While a file from a sync folder is being uploaded, its row and its folders still show it as waiting until the upload ends. After a restart, a file that was mid-upload when the app quit is never sent, and a multipart upload retried from the transfers window fails instead of starting over. When a subfolder is moved inside the sync folder, the queued files of its old parent are retargeted to the new place instead of its own. Uploads should show their real state, resume after a restart, and land in the right album.

Today the transfer loop marks the FileToTransfer InProgress and tells the backup service only at the end, through TransferFinished. That call writes 4 or 8 into the sync database row. So during an upload the sync row, and the folder rows above it, stay at the waiting value. A user watching the sync folder cannot see that anything is moving. I want the sync row set to 2 when an auto transfer starts and back to 1 when it stops before its end. The cleanest way is to turn the body of TransferFinished into one private status updater that takes the status. TransferFinished and a new TransferStarted then both call it. This keeps folder propagation in one place instead of copying it. I compute the "auto" condition once and reuse it at all three points.

The restart case happens because a quit leaves a row InProgress. The worker loop probably only picks up Waiting files, so that row is never taken again. Right after DeleteZombieTransfers, once per run, I reset every InProgress file to Waiting. It then resumes the way a stopped transfer does, continuing its multipart parts. Doing this once per run matters: a reload during a live transfer must not knock the running file back.

The retry case is separate. The transfers window's retry clears UploadId but leaves MultipartUploadInfos set. The current check opens a new upload only when MultipartUploadInfos is empty, so a retried file tries to resume with no upload id. I widen the condition so an empty UploadId also opens a fresh upload.

The moved-subfolder bug is in the backup pass. When it recognises an old FolderToSync at a new path, it saves oldParentId and uses that to look up queued files. That returns the files of the old parent folder, not of the moved folder. It then rewrites their LocalFolderPath and even sets their FolderToSyncId to the new parent id. The moved folder keeps its own Id, so I query by folderToSync.Id and only update LocalFolderPath. FolderToSyncId stays as it was, because it was already right.

For tests I need a few helpers. Photo needs a size parameter so a file is big enough to go multipart; 1,500,000 bytes should do, and the test asserts that MultipartUploadInfos is set so it fails loudly if not. SyncStatus should read a folder's own row when the name is null. A helper should sign in with an empty Trip folder. The test app needs a PauseTransfers that mirrors the paused setting and waits for the worker to stop, so I can queue files while nothing runs.

The in-progress test blocks the first CurrentTransferProgressChanged callback and reads the file, Trip/Sub and Trip statuses, expecting 2 for all three. It releases the worker before asserting so a failure cannot hang the worker, then waits for 4. The restart test builds one InProgress multipart file and one Waiting file with a cleared UploadId. It expects both Done and both names in the album. The move test queues v.jpg in Trips and u.jpg in Trips/Seaside, moves Seaside up, and then expects v.jpg alone in the Trips album, and u.jpg Done with its path under Trip/Seaside.